The test harness has no way to drive camera-based features from real images. It cannot supply the character reference data or a picture for the camera stub. Without that, camera jobs such as scanning a copybook QR code, decoding a still picture, recognising a character and uploading a work cannot be tested end to end. Tests need a fresh, predictable starting state for these.

The App fixture clears the toasts, synchronises console output, points APP_PLAYERPREFS at a temp file, optionally sets the UID pref and starts an ApiServer. Nothing there tells the app where its character reference data is, and nothing resets what the WebCamTexture stub would return. So a picture fed to the camera in one test could leak into the next. I want the new camera tests to name image fixtures by file name, such as qr-xingshu.png or cam-yi.png. I'll add a small static helper that resolves a name against a data folder under AppContext.BaseDirectory. That way, paths don't depend on the working directory. The tests call it as App.Data, so it must be public and static.

In the constructor, I'll point APP_CHARREF at Data("charref") and set WebCamTexture.PictureFile to an empty string. Each App then starts with no camera picture until a test supplies one, probably through a "camera" command in the host. The tests also reuse ListTests.Browser and Rows, so those become internal. I still need to make sure the data folder is copied to the output directory. The tests should pin down that a fresh App has no camera picture left over from an earlier one.